The backer-level-6 rare enemy test only checks that the enemy's internal character name becomes "e34". It should instead show what a player sees: pulling the gacha lever loads her scene, and she enters the way a boss does, with boss music.

Today the test raises the backer level to 6 and calls `OnEnemyStartChar` up to 500 times until `RareChar` is set. It asserts that the flag came up, calls `OnEnemyListSet`, and then checks only `enemy.Char.name == "e34"`. That proves the data was assigned. It does not prove the rare character ever appears in play. A broken scene load or a wrong entrance would still pass.

I'll keep the roll loop but drop its separate assertion. If the rare roll never happens, the scene check afterward fails anyway. Then I drive the harness `h` the way a player would: drag `gacha_lever` and wait, retrying up to four times, because a pull can give an item instead of the enemy. Next I assert that the output contains "load scene e34 (additive)". After a further wait, the shown output should end with "music BGM5". That pins the boss-style entrance. The retry bound stays small so a real failure still surfaces quickly.